The MV protection fuse code in the electrical network calculation no longer builds. The shared enumerations it uses have moved to the neutral electrical resources namespace, and some member names have changed. The fuse-type and equipment-type selection needs to compile again against the relocated enumerations while behaving as before: "din" and "ute" map to their fuse types, "sm6" maps to its equipment type, and any unrecognised text leaves a neutral fallback value.

In the Fuse branch of the MV protection switch, the code starts with Enumerations.MVProtectionFuseType.Default and Enumerations.MVProtectionTypeEquipment.Default. It then lowercases FuseStandardType and Typeofequipment using the invariant culture and compares them with "din", "ute" and "sm6". The bare name Enumerations no longer resolves. The types now live in JaldeMex.CustomerSoftware.Kernel.ElectricalResources.Neutral.Enumerations, and the members were renamed: the fuse type's fallback is Undefined, UTE became Ute, and the equipment fallback is Other.

I could qualify every reference in full, as the voltage-drop code elsewhere does with VoltageDropValues. That would make these long lines much harder to read. A file-level using alias named Enumerations pointing at the neutral type keeps every existing reference unchanged and avoids pulling in the whole Neutral namespace, which could clash with other names. Then I update the three member names: Undefined, Ute and Other, while Din and SM6 keep their names. The comment "Unknown values keep Default" now names a member that no longer exists. It should say Undefined, or be reworded.

For the edge cases, unknown or mixed-case strings must still land on the fallback or match case-insensitively. I have not checked null Values; the code already dereferences them. Downstream code that compares against the old Default probably needs a look.

Tests should check that "DIN", "ute" and "Sm6" map correctly, and that "abc" yields Undefined and Other.